When the USB device is busy with another operation, calling ParameterNvrToDeviceTemp or ParameterToDevice can throw an unexpected lock-related exception out of the call instead of simply not doing the work. In ParameterToDevice, the "erase sector end" command is also sent to the device even when the method never got exclusive access to it, which can interfere with whatever operation currently owns the device. Both methods should cleanly skip the device work when access is not obtained. They should never release access they do not hold, and they should send no commands without it.

Both methods call Monitor.TryEnter(this.objectLockUSBDevice) and branch on its result, but the finally block calls Monitor.Exit on that object every time. The MethodImpl Synchronized attribute locks the instance, not objectLockUSBDevice, so another path can still hold the USB lock. When it does, TryEnter returns false, the guarded block is skipped, and the finally then calls Exit on a monitor this thread does not own. That raises SynchronizationLockException from the finally, which the method's catch does not cover, so it escapes to the caller. In ParameterToDevice there is a second problem. The WriteUSBHID call that sends USB_DEV_VENDOR_S_ERASE_MODE_SECTOR_END sits outside the TryEnter block. It therefore runs whether or not the lock was taken, which can send a stray end-of-erase command into another thread's transfer.

My fix is to record whether the lock was actually acquired and make every lock-dependent action depend on that. I'll use the Monitor.TryEnter(object, ref bool) overload with a local bLockTaken that starts false and is declared before the try. That overload sets the flag reliably even if an exception hits around acquisition. Both finally blocks will call Monitor.Exit only when bLockTaken is true. The END write in ParameterToDevice will also be guarded by bLockTaken. Assigning the bool result of the plain TryEnter would work too, but the ref form is the standard pattern for pairing with a finally.

The behaviour when the lock is not obtained otherwise stays as it is. ParameterToDevice still falls through to return new JsonResult() without reporting that it did nothing. Whether callers need a distinct failure result is a separate question I'm not changing here. The default-index logic for iFileIndex stays before the lock attempt, unchanged. Other methods in this class probably use the same TryEnter and unconditional Exit pattern, and they still need a look.

A test should hold objectLockUSBDevice on another thread and then call each method. The call should return without throwing SynchronizationLockException, and no HID write, including the erase-end command, should reach the device. A second case should confirm that with the lock free, the normal sequence still runs and the lock is released afterwards, so that a later acquisition succeeds.